Passwords for authentication users are currently kept as the base64 of their ASCII bytes, so anyone who can read the stored value can turn it straight back into the password, and the class even returns the plain password to callers. I want stored passwords kept as a salted one-way hash that cannot be read back, while accounts whose passwords were saved in the old form can still log in without a reset.

Today the Password setter base64-encodes the ASCII bytes of the value into m_b64Password, the getter decodes it back, and ComparePassword encodes the candidate the same way and compares strings. Since that encoding is fully reversible, I want to store a salt plus a PBKDF2 result instead. A plain unsalted digest is the other obvious choice, but identical passwords would then give identical stored values, and a single fast hash is cheap to repeat. So each set makes a random 16-byte salt, runs Rfc2898DeriveBytes with 10000 iterations, takes 32 bytes, and stores "salt:hash" with both parts in base64. Reading the password back can no longer work, so the Password getter goes away.

Existing rows hold only base64, and the base64 alphabet has no colon. That lets ComparePassword tell the two forms apart: with no ':' it uses the old encoding comparison, and otherwise it rehashes the candidate with the stored salt. If m_b64Password can ever be null, IndexOf would throw where the old equality just returned false, so that case still needs a look. Every caller that read Password has to change, probably to use ComparePassword, and the stored column must be wide enough for the longer value. Tests should check that the same password round-trips through set and compare, that a wrong password fails, that setting the same password twice gives different stored strings, and that an old base64 value still matches.